The select-menu window's code-behind no longer compiles. It still uses enum members and names that the shared layers have since renamed: the start-mode check, the candidate-caption result, and the per-window safety-status types. It also carries a stale using directive. The file should build against the current `GlobalVariableSet.WindowType`, `StringManipulations.CandidateResults` and `SelectMenuViewModel` definitions. Behaviour must stay as it was: coordinated start still hands off to the view model, and receiving stays blocked with the right message while a parameter, program, indirect-data, free-curve or bulk-data window is open.

Today the view compares `viewModel.StartMode` against `SelectMenuWindowStartMode.Normal` to decide whether to delegate the read to `ReadFromDeviceValueExecute` and return early. It checks caption lookups against `StringManipulations.CandidateResults.normal`. It flags its own communication state with `WindowType.SelectMenu`. The receive path queries safety status for `ParameterSetting`, `ProgramEditorM`, `IndirectPositioning`, `FreeCurve` and `BulkDataEditor`. None of these names match what the rest of the code now uses, so the file is a compile break rather than a logic bug.

The fix is to retarget each reference to its current name. The window-type members become `SelectMenuWindow`, `ParameterSettingWindow`, `ProgramSettingWindow`, `IndirectDataSettingWindow`, `SetFreeCurvePatternWindow` and `BulkDataSendRecv`. The caption result becomes `CandidateResults.Success`. The start mode now lives on the view model as `SelectMenuViewModel.START_MODE`, and the non-coordinated case is `PARAMETER_EDIT_MODE`. I do not want to add compatibility aliases in the shared enums. That would keep two names for the same window alive and invite exactly this drift again. Updating the callers keeps one vocabulary everywhere. The `ZalroRo.Common.Mvvm.Collections` using is no longer needed here, so I drop it rather than leave a dangling namespace import.

The subtle points are the mappings that are not obvious one-to-one renames. The old `Normal` start mode has to correspond to `PARAMETER_EDIT_MODE`. If it does not, coordinated and normal starts would swap behaviour. I am fairly confident it does, because the old code treated anything other than normal as coordinated, but I will confirm the enum's members. `ProgramEditorM` going to `ProgramSettingWindow`, and `FreeCurve` going to `SetFreeCurvePatternWindow`, also need confirming. Another send/receive check elsewhere guards its free-curve message with `DataTableWindow`, not `SetFreeCurvePatternWindow`. I should check which window actually sets that flag, so this receive check does not silently watch a window that never reports busy. The order of the `if` statements stays untouched. Later matches still overwrite `returnStr`, so when several windows are open, the message for the last matching check wins as before.

Other files reference renamed members too: the main window's closable-window list, the file-type list, and the other send/receive guards. They need the same treatment, and a project-wide build is the real check that nothing still uses an old name. I also need to make sure `SetSafetyStatus` is called with the same window type that other windows query. Otherwise the select menu's own busy flag would be invisible to them.

For tests, I want to pin down three behaviours. In parameter-edit mode the view proceeds normally, while any other start mode calls `ReadFromDeviceValueExecute` and returns. A successful caption lookup fills `resolutValue` with the caption. For each of the five guarded windows, clearing its safety status makes the receive check return the matching `CANT_RECEIVE_*` string, with bulk data taking precedence when several are cleared. I also want `SetCommunicationState` and `ReleaseCommunicationState` to toggle the `SelectMenuWindow` status to false and true respectively.